In the tool conditions window, editing the selected entry in the text box does not change the list under Mono. The typed text never reaches the entry, so the edit is lost. Typing should update the current entry, as it does on .NET.

The form binds the text box txtCurrent through bsList to lisSource, which appears to be a list of plain strings. On .NET the binding writes the edited text back into the list. Under Mono it does not, because Mono's binding will not write a list's own string items back. The text box changes, but the entry in lisSource keeps its old value. bsList_PositionChanged sets ReadOnly on every position change, to True when there is no current entry. Nothing else copies the text back.

I will handle txtCurrent.TextChanged and write the text into lisSource at bsList.Position myself, then call ResetCurrentItem so the list display refreshes. Wrapping each string in an object with a property would also make the binding work, but it would change the list's type for every user of it. The guard checks that the position is in range, so an empty list, where Position is -1, does nothing. It also skips the write when the text is already equal. That matters because ResetCurrentItem pushes the value back into the text box, and without the check this could loop. A test should edit the text and confirm the list entry changes. It should also check that an empty list throws nothing.